The login dialog lets a user pick how to connect: the local or a remote application service, or a SQL server and database with Windows login or SQL login. Nothing today turns that choice into an application configuration. Any caller would have to rebuild the logic that the configuration source already applies to startup arguments, and the two copies could drift apart. What I want is one place that takes the login dialog's state and yields a configuration built exactly as the configuration source would build it for the same arguments. When the service gives no configuration, it should report the service's fail reason.

ApplicationConfigurationSource already knows how to ask the local application service, over a named pipe, or a remote one for a ServiceConfiguration. Both look-ups catch any exception and return false with a fail reason, so callers never see a throw. Both are private, which is the real obstacle: code outside that class cannot reuse them. Instead of copying the named-pipe and remote-call logic, I will widen both methods to internal. I will then put a static try-method on ApplicationConfiguration that takes a LoginViewModel and returns the configuration. It also returns a message for the user and an exception out parameter, matching the shape callers probably expect from similar helpers.

The mapping has two branches. With UseApplicationService set, UseLocalApplicationServiceConnection decides between the local look-up and the remote one. For the remote one the address is built as ApplicationServiceHost and ApplicationServicePort joined by a colon. On failure the service's fail reason goes out as the message and the method returns false. The exception out parameter stays null, because the look-ups swallow their exceptions, and the doc comment should say so. On success the configuration is tagged as coming from the application service. Without the service, I build a ServiceConfiguration from SqlServer and DatabaseName. For Windows login, ClientDbLogin and ClientDbPassword stay empty strings. With UseSqlLogon, the login name is copied and the password goes through JF_Encryption.EncryptAuto, which is probably how it is stored elsewhere. That branch is tagged CommandlineArguments, which I should double-check is the intended source value. AdminMode is carried over in both branches.

I am marking the method Obsolete with error severity. It is unclear whether that is meant to stay, but as long as it does, nothing can compile a call to it. A test should cover each branch. It should check that the local and remote failures return false with the fail reason and a null exception. It should also check that the Windows-login branch leaves login and password empty, that the SQL-login branch encrypts the password, and that AdminMode is preserved.